The live board tests leak static state from one test to the next. The selected level and the asset bundle manager singleton survive between tests, so a later test starts from a dirty game rather than a fresh launch. Each test should begin and end with a clean start, so that results do not depend on test order.

Each test in LiveBoardTests drives the game through a start, and that start probably expects two statics to be empty, as they are on a real first launch. One is the selected level held by LevelDataManager. The other is the private static `inst` singleton on NorneRel.AssetBundle.AssetBundleManager. After one test has run, both still hold values. The next test's start then either picks up a stale level or reuses a manager set up for the earlier run, so outcomes depend on which tests ran before.

xUnit builds a new instance of the test class for every test and disposes it when the test ends. I make the class IDisposable and call one reset helper from both the constructor and Dispose. That covers state left by other test classes and also leaves a clean state behind for whatever runs next. LevelDataManager already offers ClearSelectedLevleData, with its misspelt name, so I call that. AssetBundleManager has no public reset, which leaves reflection to null `inst`. If that field is ever renamed, GetField returns null and the reset throws, and I would rather it fail loudly than skip the reset without notice. What matters to pin down is that each test passes whether it runs alone or after any other test.